The project does not build, because GalaxyManager in Armada.Network is defined twice in full. One definition covers the Galaxy service: sign-in, auth callbacks, packets, platform time and avatars. The other adds Steam on top: lobby join requests, encrypted app tickets, played-with tracking and language. Both declare the same fields, constructor and overrides, so they clash, and the Steam side is never actually started. I want one GalaxyManager that signs in to Galaxy, brings Steam up alongside it, and reports Workshop support only when Steam is available. Every member should have exactly one definition.

This class currently declares the whole of GalaxyManager on its own. That includes its own _initialized, _disposed, _hasServiceConnection, _allowOnline and _censor fields, the constructor, the auth success, lost and failure handlers, GetPersonaName, GetIncomingPacket, GetPlatformTime, GetAvatar and the gamepad-name helpers. It also holds what is specific to Steam: STEAM_APP_ID_PLACEHOLDER, _steamAPIOK, the GameLobbyJoinRequested_t callback, the EncryptedAppTicketResponse_t call result, InitSteam, Dispose, Update, SetPlayedWith and GetLanguage. Another declaration of the same type in the same namespace carries most of that Galaxy logic again. The compiler sees two classes with the same name and stops.

The root cause is that neither declaration is meant to be complete. Each one owns a different concern, and each has copied what the other already does. I could delete one of them or merge everything by hand into one body, but that would mix the Galaxy sign-in flow with the Steam callbacks and make the two harder to maintain separately. Making both declarations partial keeps the split along its natural seam. I then fence off the duplicated members on each side with #if false, and each fence carries a note naming the side that builds that member. This side keeps the Steam fields, InitSteam, Dispose, Update, SetPlayedWith, GetLanguage and the name lookup between them. It gives up the constructor, the core flags, the auth handlers, GetPersonaName, GetIncomingPacket, GetPlatformTime, GetAvatar and the rest to the other side. The other side fences off its own Dispose, Update, SetPlayedWith and GetLanguage in return. I also drop the using directives for ArmadaGame and ReachNetworkLib here, since they are probably unused after the split.

The risk is a member that gets fenced off on both sides, or kept on both. Update stays here, but _lastUpdateTimestamp now sits inside a fenced block, so the field has to be declared in the other half. I still need to confirm that. The same goes for _initialized, _disposed and _apiOk, which Dispose and Update here probably rely on. Once the fences are in place, every member name should resolve to exactly one definition.

Steam also has to actually start. The Galaxy init path in the other half should call InitSteam right after GalaxyInstance.Init. When auth succeeds, it should record the local Galaxy id against the Steam id in SteamIDTracker, so that GetAvatar and the played-with and name lookups can resolve the local player. SupportsWorkshop should return _steamAPIOK instead of a hard-coded false, so that a failed Steam start hides the Workshop instead of breaking it.

A few callers need small fixes so they build against this shape. One main menu screen compares against ServiceState.Using and checks the error with 0 != args.Error. ScreenEditorPause gets the same partial treatment for its constructor and PublishToWorkshop. I should read through those to be sure the new condition still means "not online".

For tests, the first check is that the project compiles with each GalaxyManager member defined exactly once. Beyond that, I want to pin down that SupportsWorkshop is false when Steam fails to initialise and true when it succeeds. Dispose should run its shutdown only once even when called twice, which is what the comment on the other half's now-fenced copy describes. After a successful logon, the local Galaxy id should map to the Steam id so that the avatar lookup finds it.